In the GUI editor, pressing Shift plus an arrow key on a selected control is meant to nudge it by 5 pixels. Instead it nudges it by 6, because the ordinary 1-pixel move also fires on the same press. This shows up in CheckBox, Button, TextField, ListView, VerticalSlider, TextView and probably the other object types too. The coarse step should be exactly 5 pixels so layouts line up cleanly. A plain arrow press should still move a control by 1 pixel.

Each GUI object's Update checks GetKeyDown on "up", "down", "left" and "right" with no condition on modifiers. Each branch sends "Changed", adjusts size by 1, calls Element.SetRect and resyncs sizex and sizey. A separate block runs when "left shift" or "right shift" is held and applies the 5-pixel step. With Shift down, both blocks fire on the same press, so the object moves 6 pixels. The doc comments and inline comments even describe this as 1 + 5.

I'll make each plain arrow check also require that neither "left shift" nor "right shift" is held. I'll leave the shift block as it is, so only one block runs per press. I could instead subtract 1 inside the shift block or fold everything into if/else. But that would hide the intent and touch more lines in every class. A guard on the plain branches is the smallest consistent edit to repeat across all the objects. A side effect is that "Changed" is now sent once per Shift+arrow press instead of twice.

The comments that state 6 pixels need rewriting to say 5. The same edit goes into CheckBox_Object, ListView_Object, VerticalSlider_Object, Button_Object, TextField_Object and TextView_Object. The other GUIObject subclasses probably share this pattern and still need a look. A test should check that a plain arrow moves size by 1, and that Shift+arrow with either Shift key moves it by exactly 5 in each direction.